The capture view model is being consolidated across its partial files, and this part no longer matches the rest. Auto-download only runs a parser check on a captured URL and never starts a download. The domain-filter command reads an outdated selection property. The auto-download toggles still ask for generated commands that now clash with hand-written ones. The view model should build and do what its controls say.

When auto-download fires, the code starts a fire-and-forget Task.Run that awaits INftyParser.ParseCheckURLAsync(url). That checks the URL but downloads nothing. I want the real download path, which belongs to DownloadService. Injecting it through the constructor would change a signature the DI setup depends on. SetupWindow already resolves its view model with HostedApplication.GetServiceProvider().GetRequiredService, so I resolve DownloadService the same way at the call site and add the Microsoft.Extensions.DependencyInjection using. One edge case matters here. GetRequiredService throws if DownloadService is not registered, and inside an unawaited Task.Run that failure would go unnoticed. So I need to confirm the registration exists.

ToggleAutoDownload and ToggleAutoDownloadMode carry [RelayCommand]. Another partial now declares command backing fields by hand, including toggleAutoDownloadModeCommand, so the generated members would probably collide. I drop both attributes, but the commands must still be exposed by hand. I still need to check that they are. The group-filter handler guards on SelectedSession and passes it to CreateDomainLevelFilter. The view model now tracks selection as NetworkData, so both uses move to SelectedNetworkData. Tests should pin down three things. The filter command does nothing when sender is empty or SelectedNetworkData is null. CreateDomainLevelFilter receives the selected item. Auto-download hands the URL to DownloadService.DownloadAsync.